GoToLocationService implements IGoToLocationService, but nothing on the class says it is the export for that contract. The extension's services are moving to declaring, on the implementation itself, which interfaces each one provides. GoToLocationService should join them so it resolves as IGoToLocationService like its peers.

GoToLocationService is a ThreadAffine class that implements IGoToLocationService and has a GoToLocation(FileLocation) method. It carries no annotation naming the contract it fills, so whatever builds the service graph has to learn that mapping from somewhere else. Its peers in the package, such as ThemeService, ToolWindowManager and the options classes, are getting an OwnExport attribute from PostSharp.VisualStudio.Abstractions.DependencyInjection. So I am putting OwnExport(typeof(IGoToLocationService)) on this class as well, plus the using directive. Tagging the class keeps the contract next to the code that implements it. I am keeping ThreadAffine as it is.

The class implements only one interface, so a single type argument covers it. By contrast, WorkspaceInfoService lists three. Any registration elsewhere that still maps this type by hand probably needs a look, in case it now conflicts or duplicates this one. A test should check that asking the container for IGoToLocationService returns a GoToLocationService, and that no second registration appears.